The reconnect-session dialog still branches on the old ResponseWare error-code names, which no longer match the error codes reported by the server library we now use. Each recovery failure should again show its proper message (recovery warning, requirements, question-list mismatch, or generic server error). The dialog should stay open so the user can try another session.

Right now frmReconnectSession switches on result.Failure using ActivitiesLost, ActivitiesMissing, AnotherReconnectInProgress, SessionNotInCleanup and QuestionListMismatch. The other forms that talk to the server are moving from TTResponseWare to Lorvonia.MelveRen, and that library's ErrorCodes uses different, upper-case member names. So these cases probably no longer compile, or they no longer line up with what the library actually returns. The new names are not a one-to-one rename, so I have to map by meaning. EXISTING_SESSION_DATA goes to the self-paced recovery warning. SELF_PACED_SESSION, NO_QUESTION_LIST and NOT_AUTO_LIST go to the requirements message. QUESTIONLIST_DOES_NOT_MATCH goes to the mismatch message.

I could keep the old names through a compatibility alias. But frmReserveSession, frmSessionOptions and the login form all switch to the library's own names, so matching them keeps the forms consistent. Case Else still sends anything unexpected to the generic server error, and no branch closes the dialog. The unqualified ErrorCodes here still needs a look to confirm it resolves to the new namespace through the imports. A test should feed each code and check the title and message chosen, and confirm the dialog is still open afterwards.